The client still calls the backend through the old Gardero naming: GarderoContracts, GarderoApi, GarderoLogin, GarderoAPIResponse and the connection's Gardero property. The backend layer now uses the Zeeverse name, so the loading screen and the other UI callers that still use the old names no longer line up with it. Every caller should use the Zeeverse names. Loading, server selection, the health check, login and the profile, team and quest pop-ups must behave exactly as they do today. The goal is a consistent codebase that builds against the renamed API with no change in behaviour.

In the loading controller, StartSequence is a chain of WaitUntil gates. It clears GarderoApi.TargetServer before server selection and sets it to the chosen targetServer afterwards. It arms a 10-second timeout before calling GarderoApi.GetGameHealth. Then it waits on GameManager.Connection.Gardero.IsConnected. OnFail, ShowPopup and OnGameHealthResponse all take a GarderoAPIResponse. The health handler parses GarderoApi.GameSettingsContract. The restart path resets TargetServer to NotSelected, and the login field is typed GarderoLogin. Each of these is a reference into the API layer, and that layer now goes by Zeeverse.

This is a rename, not a redesign. The API types become ZeeverseApi, ZeeverseAPIResponse, ZeeverseLogin and ZeeverseApi.GameSettingsContract, and the connection property becomes Connection.Zeeverse. The contract types no longer sit in a GarderoContracts namespace. ZeeverseContracts is probably a class that holds nested contract types, so a plain using directive will not import them. I will switch the import to using static ZeeverseContracts, which brings the nested types into scope by their short names. Another option is to fully qualify every contract type, as MainManager and ChatItem already do with GarderoContracts.GarderoAPIResponse. In files like this one, with many short-name references, the static import keeps the edits small and the code readable. Where a file already qualifies the names, I will just swap the prefix.

Behaviour has to stay the same, and the ordering around TargetServer is the part that is easy to get wrong. It must still be cleared before selection, so that calls made during selection do not hit a server from an earlier run. It must still be assigned only after targetServerIsSelected releases the gate, because the bucket lookup and the health call depend on it. StartTimeout(10) must still run before the health request, and the open-URL fallback must still ask GetWebsite for the current TargetServer. The null guards in OnFail also need to survive untouched, since callbacks can arrive after the scene object has been destroyed. The connection wait still has no timeout. I will not change that here, because this task is only the rename.

The log line that says "Connected to gardero" is a plain string. Changing it has no effect on the build, and someone may be filtering logs on that text, so I will leave it unless the team wants log wording updated too. The Translate keys and the server enum stay as they are.

The same rename has to land in ControllerProfile, DailyTaskItem, UIControllerTeamInventory, MainManager and ChatItem, in both their callback signatures and their Get, Post, Put and Delete calls. Other files need it too. In ControllerProfile the separate using CustomData import looks redundant once the static import is in place, probably because the types it supplied now live in ZeeverseContracts. That still needs a look for each file before I drop it anywhere else. Any remaining reference to a Gardero identifier will fail to compile, so a project-wide search for the old names is the real completeness check.

A test should pin down the following. The project compiles with no Gardero type references left. Running the loading sequence against a stubbed health response still sets SessionData.gameSettings from the parsed contract. TargetServer is NotSelected during selection, equals the selected server afterwards, and is reset to NotSelected on restart. A callback delivered to a destroyed loading controller still returns early without throwing. The team, quest and profile callbacks should be exercised with success and failure responses to confirm the changed signatures still bind.